Two region builders give wrong results. In a DAT region, the Haversine position vectors do not agree with the WELVAVEL ones: the finish distance from the origin and the odometer come out different for the same region. The other builders index their lists by the region's own positions, but the Haversine lists cover the whole recording. Separately, the speed-region lag correction with insert/delete does nothing when the lag is negative. Both results should be correct, with tests that prove it. The current lag test only uses a positive lag and never checks where the data end up.

In the DAT region's position-vector step, the Haversine variant skips NX_Build_PositionVectos and fills the north-south, east-west and from-origin lists straight from NX_Build_PositionVectos_X_Y_XY_RAW_Haversine. Those lists run over the whole recording. nxPositionVector_Step_THREE and everything after it read them with region-relative indexes, as they do for the WELVAVEL lists. So the Haversine odometer and finish distance are taken from the start of the recording rather than the start of the region. That explains the disagreement.

I could make the Haversine routine itself return only the region. But it takes the region's begin and end times and still returns whole-recording lists, and other callers probably depend on that shape, so changing what it returns is riskier. Instead I will cut the region's slice at the call site. I find the region's first index with NX_FindClosest on region_TOW_time_Begin against xData_GNSS_Time_RAW. I take pvtLatArray.Length entries from there, because that is the region's own sample count. I apply GetRange to all three lists before Step_THREE runs. One edge case needs care: GetRange throws if the start index plus the count goes past the list. That should not happen as long as the Haversine lists match the raw time series in length and the region lies inside the recording, but I want a test to cover it.

The lag problem is plainer. In the negative-lag branch of the insert/delete code, both the insert loop and the RemoveAt loop run while i is less than lagCountCorrection. With a negative correction that condition is false from the start, so nothing is inserted or removed and the series comes back unchanged. Looping to the negated count fixes both loops without touching the positive branch.

The existing test hid this. It loops over both method names with a lag of 3 only. It checks the length, the data before index 40 and after index 150, and that the values never decrease. An untouched list passes every one of those checks, so a no-op would never fail. I will turn it into a theory that takes the method, the lag count and the expected value at index 100. The time argument becomes the lag count times 0.01. The cases are: the speed method with +3 giving 103, the speed method with -3 giving 97, and the region method with +3 giving 97.

Checking list[100] is what makes the test able to fail: it pins both the direction and the size of the shift inside the region. The old checks stay as they were: the length must not change, the data outside the region must keep their indexes, and the values must still be in order. The opposite signs of the two methods at +3 are intended and recorded in the cases, because each method chooses its insert side from the sign in its own way.

For the Haversine fix, the test builds a DAT region over Region1's tow start and end with no temporal events. It runs both WELVAVEL and Haversine and takes the first seven-field FINISH_TIME line from each CSV listing. It then requires fromOrigin (field 5) and odometer (field 6) to agree within one metre. Before the fix, an offset region would make these differ by whatever distance was covered before the region starts, so the test shows the two builders now work over the same samples.